In the TaldaNor form, toggling the decking checkbox (cb_Platelage) corrupts the stripped-height choices. If decking is checked at 3 m and unchecked at 2 m, the 0 m and 1 m entries appear twice. If it is checked at 0 m and unchecked at 5 m, they vanish for good. The list should always come back to 0 to 6 m, with no duplicates and no missing entries.

Today cb_platelage_CheckedChanged decides what to do from the current cbb_DecHautLiaison value. On checking, it strips the first two entries of bsDecHaut only when the value is below 2. On unchecking, it re-inserts "0 m" and "1 m" only when the value is exactly 2. The selected value says nothing about the contents of the list. Checking at 3 m leaves 0 and 1 in place, so unchecking at 2 m adds them again. Checking at 0 m strips them, and unchecking at 5 m never puts them back. So I'll key both branches on the list itself: zeroPresent is true when the first item of bsDecHaut has value 0. Checking strips the two entries when they are present, and only forces the value to 2 if it is below 2. Unchecking re-inserts them when they are absent. It keeps the user's value, except that 2 goes back to 0 as before.

This still assumes the two low entries sit at the front and that bsDecHaut is never empty. The other form has the same handler, so it gets the same fix, and its comment should be updated too. A test should replay both sequences and assert that the values read back as 0 through 6 each time, with no exceptions.